Async loads have no test coverage for failure. Nothing checks that a soft reference reports Failed when the asset is missing from its bundle, or when a bundle it depends on cannot be loaded. Without such checks, a dependency failure could leave a reference stuck loading or leave its bundle resident. The test fixture needs a setup that reproduces this.

The fixture builds a table of bundles, each with its dependencies and asset paths. It writes every one to the build directory and records them in a base manifest that it serializes to disk. Every bundle the manifest names has a file on disk, so no load can fail for lack of a bundle. To exercise dependency failure I add a "lost" bundle holding Rock.prefab and a "cellar" bundle holding Jar.prefab that depends on "lost". After the manifest is serialized, I delete the "lost" file. The manifest still lists it, so a load resolves the bundle and then fails when it opens the file. Building a broken manifest by hand is the other option, but deleting the file is simpler and is closer to what happens in practice.

The tests should pin down several things. Jar reports Failed and ends neither loading nor loaded. Rock fails under WaitForLoadToComplete as well. After release and a few frames, "cellar" must not stay loaded. The expected errors should be captured.